On the daily bonus panel, the current day's "DayTxt" label is meant to turn semi-transparent red when the bonus is shown. Instead it renders as a saturated, fully opaque colour. The highlight should show the intended red at roughly 175/255 alpha.

Right now the highlight sets the Text colour with `new Color(255.0f, 0.0f, 0.0f, 175.0f)`. Unity's `Color` takes float channels in the 0..1 range. 255 and 175 are byte-style values, so red and alpha both sit far above 1. The alpha clamps to fully opaque, which loses the intended partial transparency. The red channel is also out of range, which probably explains the oversaturated look.

The fix keeps the same intent and expresses it in normalized terms: red 1.0, and alpha 175/255. I could instead switch to `Color32(255, 0, 0, 175)` and rely on the implicit conversion, which would read closer to the byte values. Keeping `Color` with an explicit division changes less and makes the 175 origin visible. Other hard-coded `Color` literals in this script, and in similar UI code, still need a look for the same mistake. A test should check that the label's colour channels all lie within 0..1 and that alpha equals 175/255, not 1.